Java iterator loops are only rewritten into C# enumerator form when the iterator is something the converter already knows from its declared-item lookup. If the iterator is a local variable, such as `Iterator<Integer> it = values.iterator();` followed by `while (it.hasNext()) { sum += it.next(); }`, the loop stays in Java form. It should come out as `while (it.MoveNext())` with `it.Current`, so that converted method bodies compile.

Both entry points in IteratorLoopConverter, the while-style one and the header-based one, take the iterator name and look it up with ElvaLin_g2361._g2332._g1684. They stop early when the result is null or when its _g959._g2252 flag is false. That lookup probably covers only fields and other declared members, not method locals, so a local iterator returns null and nothing is converted. Local declarations already appear to be recorded in TypeRegistry.Current, and TryGetLocalVariable gives back the type name, type arguments and array suffix.

I want to keep the existing lookup first and fall back to the locals registry only when it returns null. Putting that fallback in a small helper means both call sites stay identical. The helper builds a _g2433 from the local's type data, filling the positional constructor with the local's name, type name, type arguments and suffix and neutral defaults everywhere else, so the rest of the code sees a local exactly as it sees a declared item. The existing null and _g2252 checks still run on the result. A local that isn't an iterator type should therefore still be skipped, though I need to confirm that the constructed info sets _g2252 correctly for generic types. The `false` argument to TryGetLocalVariable has a meaning I'm not certain of, so it deserves a look. A test should convert a local `Iterator<Integer>` while-loop and check for both `while (it.MoveNext())` and `sum += it.Current;`.